GetSprite and the text-asset reader in the localization code keep throwaway locals and a cryptic name (`rs`) that make short methods harder to read. Tidy them so the intent is obvious at a glance. Sprite lookup, the missing-sprite warning and line parsing must behave exactly as now.

GetSprite caches `Language` in `curLanguage` and uses it twice: once to build the Resources path (`rootPath` + language + "/" + key) and once in the warning when the load returns null. The sprite goes into `rs`, which says nothing. In ReadFromTextAsset the loop copies `lines[i]` into `text` only to split it on '\t' on the next line. Neither local does any real work, so I'm dropping them, reading `Language` directly and renaming `rs` to `sprite`. I'm leaving the loop structure and the existing path comment as they are.

The one behavioural risk is that `Language` is now read twice rather than once when the sprite is missing. That is harmless only if the property is a plain getter with no side effects, which it probably is, but I still need to check. Nothing outside these two methods changes. Existing tests should still pass: a present key loads the sprite, a missing key returns null and logs a warning naming the key and language, and a line without a tab is skipped.